Tests that run in a fresh load of the game cannot be data-driven right now. The helper that a test calls first re-runs that same test method inside a new load, but it always invokes the method with no arguments, so a theory with parameters fails or loses its inputs when it is re-run. We want parameterised tests to work in a fresh load too, each case running with its own arguments, so game-state cases (such as level loading with and without touch controls) can be covered without copying test methods.

Today `Fresh.Outside` makes a temporary home folder, works out the calling test's class from the stack frame, and calls `Run` with that class and the caller's member name. `Run` sets HOME, creates a new `Context`, marks `inside` and `home` in the loaded copy, finds the same type, and invokes the method with null arguments. For a theory that has parameters, reflection rejects the call because the argument count is wrong, so the fresh copy never gets the inline data. The fix is to let the caller pass its own arguments through. I give `Outside` an optional `object[] args` first, with `[CallerMemberName]` kept last so existing no-argument calls still compile, and I thread it through `Run` into `Invoke`. Deriving the arguments from the stack frame is not an option, because frames don't carry parameter values, so the test has to pass them explicitly.

`Restart` calls a different method that takes no parameters, so it passes null. Edge case: the arguments cross the load boundary, so they should be primitives or strings. An instance of a type from the outer load would not match the parameter type in the fresh copy. A test should pin down that a theory's values actually reach the fresh invocation, and that the no-argument `Outside()` call still works. Existing theories probably need updating to call `Outside(new object[] { ... })`.